When an index name contains an apostrophe, loading indexes breaks. The XPath query that looks up every column of that index either fails or returns nothing, so the index is lost. Index names that contain quote characters should load the same way as any other index name.

Right now the loop over INDEX elements builds its XPath by wrapping u.Name in single quotes, as in "//INDEX[INDNAME='" + u.Name + "']". If the name has an apostrophe, the string literal closes early. The expression is then malformed, and SelectNodes throws, or it matches the wrong thing. If it comes back null or empty, the comment says the whole method ends, so every later INDEX element is dropped as well. That makes the bug worse than one missing index.

XPath 1.0 has no escape sequence inside string literals, so doubling the quote will not work. I will add a small helper that picks the delimiter. If the value has no single quote, it is wrapped in single quotes. If it has a single quote but no double quote, it is wrapped in double quotes. If it has both, the value is split on the single quotes and joined back with concat(), with each single quote given as "'". A null value turns into an empty literal. The only call site to change is the allColumns query. Other string-built XPath queries in this file probably deserve a look too.

Tests should cover a name with no quotes (same result as now), a name with only an apostrophe, a name with only a double quote, and a name with both. Each should return all of that index's column rows.